Cheptel complements (the extra information an organisme attaches to a herd, with a type, a validity period and observations) cannot be written back to the database today. They can be loaded, but inserting a new one, updating it or deleting it through the usual entity save path does nothing useful. I want these complements to be saved like the other entities: a new complement gets back the identifier the database created, and an open-ended validity (no end date) is stored as NULL, not as a dummy date.

The complement entity already reads itself through ReadData and the Load path, but it has no override of InternalSaveEntityToDatabase. The base framework probably drives SaveToDatabase and Delete through that override, passing a mode of "I", "U" or "D". Without it, a complement can't be persisted. The GDS cheptel ASDA period entity is getting the same treatment in parallel, so I'll keep to the pattern used there and by the other entities. That means one stored procedure that takes @MODE, called through ExecuteNonQuery, with the result handed to ProcessEntityWithUpdateResults. That helper probably takes care of writing back the generated identifier on insert and of moving DataState forward.

I'll pass every column as an explicit SqlParameter: IdComplement, the cheptel number, the organisme code, the type code, both validity dates and the observations, targeting ede.Action_CHEP_COMPLEMENTS. The cheptel comes from NumeroCheptel, which may be Nothing, so I use the null-conditional ?.Numero. FillParameter should then turn the missing number into DBNull. I'm relying on FillParameter to map Date.MinValue to NULL for DtFinValidite, so that an open end date is stored as NULL. That behaviour needs checking in its overloads rather than assuming it. The parameter sizes should match the table: Char 8 for the cheptel, Char 5 for the organisme, VarChar 10 for the type, VarChar 255 for observations. The stored procedure itself also has to exist with matching parameter names.

A test should insert a complement and check that it comes back Persistent with a non-zero IdComplement. It should check that an open end date reads back as NULL or MinValue. It should update the observations and reload, then delete and confirm that Load returns Nothing. The existing core tests insert into ede.CHEP_COMPLEMENTS by hand with raw SQL. A round-trip through the entity itself would exercise the new save path.